CrlChain() on a certificate without CRL distribution points returns null instead of a list. When the distribution point cannot be reached, the list holds a null entry. Callers iterating the chain then break. Both cases should give an empty list, or only the CRLs actually obtained.

Today CrlChain starts with crls set to null. Only the self-signed path (IsAutoSign) and the download path assign a list. So when neither applies, for example a certificate with no distribution points, the method returns null. In the download path, the result of BravoCrl.GetCrlFromDownload goes straight into the list built from IssuerCertificate?.CrlChain(). When the server is down, that result is probably null, so the chain gains a null element. That element would fail later on something like Encoded. I still need to confirm that GetCrlFromDownload really returns null rather than throwing. The new test expects an empty list in that case, which points that way.

The fix is to start crls as an empty list and add the downloaded CRL only when it is not null. I prefer this to making every caller check for null, because an empty list is the honest answer and keeps the return contract uniform. The issuer's CRLs, when present, stay in the chain even if the certificate's own download fails. Tests should pin down two things. A certificate without distribution points yields an empty chain. A certificate whose CRL URL points at a closed endpoint also yields an empty chain. The existing self-signed and no-issuer cases should keep passing.